Job 23, gifting bingo cards, has no end-to-end coverage in the game test suite. The gift button in the game scene should open a popup that lists the other players in the room. Selecting all of them should price a card for each, and Gift should send the cards and close the popup. On the receiving side, a card gift in the player's gifts should open a popup showing the sender, room and card count, and Accepting it should take the gift and close the popup. Both flows need tests so regressions surface before players run into them.

The test class already drives the game through PlayerHost.Player, tapping paths such as "GameScene/ButtonGiftCards". It answers server extensions with JSON files written under the sfs folder of the test directory, and it uses helpers like WaitReal and Text. The Job 27 screenshot test right after this spot follows the same pattern. Job 23 has no test, so I'm adding two facts in that style. I'm not touching the game code.

For the sending side, store.amountOfCardsToGift and the room's player list presumably already have canned responses, because I expect "Marta" and "Pablo". That needs a look when I run it. I only write store.giftCards.json, which echoes gc. I also subscribe through GameClient.Instance.SubscribeToServerExtension so I can catch the reply and check GetInt("gc") is 1. That confirms the request went out and the answer came back. After the popup opens I read the WidgetUserGiftCard names under UsersScrollZone in order. The list probably fills in asynchronously after CheckBoxSelectAll appears, so I pad with a two-second real wait before reading the names. Tapping select-all should make LabelTotalPrice read "200", which is two recipients at the card price. The test would surface a change in card price or in recipient count. Last, PopupBingoGiftCards(Clone) must disappear within three seconds of Gift.

For the receiving side, the popup is triggered when the keep-alive reports a gift, which makes the client fetch store.gifts. I write a store.gifts.json with one gift. It has id 8001, type bingo.card.gift, amount 2, a from-entry naming Marta with room id 2002, and an equipment type giftcardbingo1. I call GameController.GetCurrentScene().OnReceivedLobbyPong(1, 1, 1) directly rather than waiting for a real pong. That is deterministic and avoids timing on the keep-alive interval. Which argument carries the gift count is something I'll confirm against the method, but with all three set to one it is covered either way.

The received popup should show "Marta", "Bingo.Room.bingo1" and "2". The room label is the localisation key derived from the room. It stays a key because the test runs without that translation, so I expect the key itself rather than a translated name. Tapping Accept should call store.actionGift and request the gifted cards again. I pin that down by waiting until GiftController.PendingGifts is empty and the popup is gone. I grab the controller before triggering so I hold the same instance throughout.

Edge cases worth noting: the sending test relies on other players existing in the room fixture. The received test relies on the from-array layout, where sender name comes first and room id last. If either fixture shape changes, these tests are the ones that should fail.